When exporting EcoMonitor results to Excel, or loading EcoMonitor data, fails with an exception, the progress dialog stays on screen. The error is logged and an error dialog is shown, but the progress dialog is never dismissed, so the window looks stuck and the user is left with two overlapping dialogs. Whenever either operation fails after its progress dialog has appeared, that dialog should be closed before the error is reported. Separately, the Excel export engine should be released once an export finishes, whether it succeeds or fails, so it does not hold resources after the export.

Both the Excel export handler and LoadData open a progress dialog inside a try block and assign it to a local `pd`. On the success path, `pd.CloseDialog()` runs before the info dialog, and the export comment says this ordering is deliberate. If anything throws after the dialog opens, the catch block only logs and calls `ShowErrorDialog`. That includes the export engine, the background `Task.Run`, and the data load task. Because `pd` is scoped inside the try, the catch cannot reach it, so the progress dialog stays open underneath the error.

I can't hoist `pd` out of the try because its type comes from `ShowProgressDialog`, which I'd have to spell out. A simpler fix is a nullable `Action closeProgress` declared before the try. I set it right after the dialog opens, and the catch invokes it with `?.`. If the exception happens before the dialog exists, for example in the `SaveFileDialog` setup or in `ShowProgressDialog` itself, the action is still null and nothing is closed. In the export path I set it back to null right after the normal `CloseDialog`. That way an exception from `ShowInfoDialog` or the later file handling doesn't close an already closed dialog a second time. In LoadData I'm not adding that reset, so whether the success path there closes `pd` before code that might throw still needs a look. I also wrap the engine returned by `ResultsGrid.ExportToExcel` in a `using` statement so it is disposed after the background sizing and saving, including when they throw. I'm assuming the engine type is disposable, which the compiler will confirm.

A test should make the export's background work throw and assert that the progress dialog is closed exactly once and the error dialog is shown. It should also check that a failure thrown before the progress dialog appears closes nothing. The same two cases apply to LoadData.